The SOFISA CNAB 240 remittance segment classes need to build again against the shared text helper and the shared enums. The padding-side option of the fixed-width text function and the "no discount" discount code now have different names, so these classes no longer match them. I want them updated to the current names. The generated remittance lines must stay exactly as they are today: every field keeps its width, fill character and justification, and a new title still defaults to "no discount". Any shift in a column would make the bank reject the file.

The segment builder in this class appends fields through `Funcoes.Texto.Pegar_Texto_Largura_Fixa`, passing a width and, for some fields, a fill character and a side from `ePegar_Texto_Largura_Fixa_Lado`. Today it uses the masculine forms `Esquerdo` and `Direito`. The `Desconto_Codigo` backing field starts at `clsTipos_Enum.eCodigo_Desconto.SemDesconto`. Both enums have probably been reworked in the shared code, and the sibling segment class and the SICOOB builder are moving to `Esquerda` and `Direita` too. This file has to follow or it won't compile.

The rename is not a one-for-one swap of spellings. The old value named the side the text sits against. The new one names the side where the filler goes. The SICOOB comment makes this clear: it describes the agency as "right-aligned and zero-padded", and that field now takes `Esquerda`. Keeping the output the same therefore means flipping each call. The company convenio code, 20 columns filled with spaces, goes from `Esquerdo` to `Direita`. The nosso numero, reduced by `Pegar_Numeros` and zero-filled to 11 for columns 47-57, goes from `Direito` to `Esquerda`. The document number, filled with '0' to 15, goes from `Esquerdo` to `Direita`. If I simply mapped Esquerdo to Esquerda, every one of these fields would be mirrored. The convenio would gain leading spaces and the nosso numero trailing zeros. I'd get lines of the right length that the bank cannot read, so mechanical replacement is the trap here.

I'm keeping the document number exactly as it is. It is still cut to its last 10 characters before being widened to 15, still filled on the same side, and still throws on a null value. That matches the comment above the call, so repeated calls give the same line. Whether trailing zero fill suits the bank's layout is a separate question that deserves its own look. It shouldn't ride along with a rename. The same goes for fields passed without a side argument. Those keep the helper's default, and I'm assuming the default itself hasn't moved. That still needs checking in the helper.

For the discount code, `SemDesconto` becomes `Nao_Conceder_desconto`. The field is serialized by casting to int, so what matters is that the new member has the same underlying value as the old one. I need to confirm that in `clsTipos_Enum` rather than assume it. If the number differs, every title created without an explicit discount would silently change its discount code digit.

Beyond this file, the companion segment class in the same namespace needs the same flip. That covers the payer registration number (zero-filled to 15 for columns 19-33), the guarantor number (space-filled) and the correspondent bank's nosso numero (20, space-filled). I should also search the solution for any remaining `Esquerdo`, `Direito`, `_SemEspaco` or `SemDesconto` references. Callers outside the CNAB builders that set `Desconto_Codigo` explicitly will break as well.

A test should build a segment from fixed inputs and compare the full line character for character against a known-good line produced by the current code. Inputs worth covering are a short convenio, a nosso numero with punctuation, and a document number longer than 10 characters. It should also assert the column ranges: nosso numero in 47-57, and the payer number in 19-33 in the other segment. Finally, it should check that a default-constructed instance writes the same discount code digit as before.